The ribbon palette does not treat customization names the way the CUI does. Ribbon content registered under one casing is not found when asked for under another. A panel whose UID holds the full panel id, rather than the id that Util.ExtractId pulls out of it, is never matched, so that panel is skipped. When docked horizontally, the palette's height should include the document tab bar whenever that bar is visible and hosted in the ribbon palette. Names should match regardless of case, and both forms of panel id should resolve.

RibbonContentDic is a plain Dictionary keyed by string, so lookups are case-sensitive. The new workspace QAT dictionary and the application menu search both ignore case, like the CUI does. I want the ribbon content dictionary to behave the same way, so I construct it with StringComparer.OrdinalIgnoreCase. Before relying on that, I should check whether anything adds two keys that differ only in case, because those would now collide. In the panel loop, the match compares item4.UID only against Util.ExtractId(panel.PanelId). A panel whose UID already carries the full PanelId fails that test. I keep the extracted-id comparison and add a second comparison against panel.PanelId. I prefer that to normalising one side, because it leaves the existing matches untouched. These two comparisons stay culture-sensitive and case-sensitive through string.Compare. That may be worth revisiting, but I am not widening them here.

The height calculation for the horizontal orientation adds DocumentSwitchControl.Height only when the bar is visible and DocumentSwitchServices.Container equals ContainerType.PAPA. I change that test to compare against DocumentSwitchServices.DocumentSwitchControlContainer.RibbonPalette, the value that means the bar lives in the palette. Every other place that reads Container probably needs the same check.

The file refers to RibbonControl for both a property and a type, next to other Windows-namespace names. I add a using alias to EvnoTec.Windows.RibbonControl so the type resolves the same way as RibbonItem and RibbonPanelSource.

Tests should cover these cases. Looking up ribbon content with different casing should return the stored entry. A panel found by its full PanelId should be found, and one found by its extracted id should still be found. The horizontal palette height should include the tab bar height only when the bar is visible and hosted in the palette.